The chapter scene window handles the back key correctly only the first time it opens. When it is reopened, the back key reaches the wrong handler. Also, the "will get reward" label stays hidden on later chapters that do have drop items.

Right now the back-key callback is pushed with Game.Instance().PushKeyPressedCallBack in Start, next to the button listeners. OnClickCloseBtn pops it. Start runs only once per component, but the window is probably hidden and shown again rather than destroyed. So after the first close, the pop has no matching push on reopen, and the stack falls out of step. I'm moving the push into OnEnable so each showing pushes exactly once, pairing with the pop on close. The button listeners stay in Start because assigning onClick once is enough. One thing still needs a check: if the window can be disabled some other way than OnClickCloseBtn, the pairing breaks. An OnDisable pop might be safer, but that would double-pop on the close path.

The reward label bug is similar. When drop.Items.Count is 0 the label is deactivated, and nothing turns it back on for a later drop with items. I'm adding an explicit SetActive(true) for that case. Tests should cover two things: reopen the window several times and confirm back closes it each time, and move from an empty drop to a non-empty one and confirm the label shows again.